In SinColorBlinkers, the per-frame blink update is hard to read. The frame time sits in a variable named as though it were a lerp step, and the degree-to-radian conversion is a bare magic number. Make the intent obvious to readers without changing how the colours blink.

Each frame, when m_enabled is set, the update takes Time.deltaTime into a local called lerpStep. It advances yAngle by that value times f_ColorSpeed and then lerps every renderer's colour between m_Color1 and m_Color2. The lerp factor is the sine of yAngle scaled by the literal 0.017453292f and mapped into 0..1. The name lerpStep is misleading because the value is elapsed time, not a lerp parameter. The literal only makes sense alongside the comment saying f_ColorSpeed is in degrees per second. I am renaming the local to dt and using Mathf.Deg2Rad, which is the same degree-to-radian factor, so the result should not change in any meaningful way. I considered storing yAngle in radians instead, but that would change what f_ColorSpeed means and would probably break speed values already tuned in scenes.

SinMove uses the same lerpStep naming, so I am renaming it to dt there for consistency. SinMove's ySpeed is already in radians, so it needs no conversion. The i_disableBlinkCounter logic stays as it is. A test should check that, for a fixed deltaTime and f_ColorSpeed, the colours produced before and after this change match within float tolerance, including at a 90° peak.